The Outlook 2007 check in AU7x4122's test-complete step asks Windows directly whether the "Outlook.Application.12" ProgID exists, as do the other Outlook assigned units. Route that lookup through one shared project helper so every unit resolves the ProgID the same way and it can be controlled in tests.

Today AU7x4122 decides whether to run its Outlook 2007 checks by calling System.Type.GetTypeFromProgID("Outlook.Application.12") and testing the result against Nothing. Sibling units such as AU7x4121, AU7x4114, AU7x4301, AU7x4302 and AU7x4307 use the same raw call. Each one asks the COM registry on its own, so the behaviour cannot be centralised or substituted. I am switching this call to Tools.ProgIdType.Get with the same ProgID string, keeping the Not … Is Nothing test and its branch as they are. This is better than wrapping the call locally in each class, because that would repeat the same code across every unit.

I also need to look at the import of ReadyState. This file imports both the Client.Plugin.Base and Base.AssignedUnit namespaces, so a bare ReadyState name could probably become ambiguous. I am adding an explicit ReadyState alias that points at Base.AssignedUnit.ReadyState to make it resolve in one way only. A test should confirm two cases. When the helper returns Nothing for the ProgID, the Outlook-specific work is skipped. When it returns a type, the work runs.